Setting the analog bit depth on a measurement overwrites the general saved acquisition bit depth, and reading it returns the general value. The analog depth should be stored and read independently, so changing one setting no longer silently alters the other.

The analog bit depth property currently reads and writes `RecordSettings.SavedAcquisitionBitDepth`. That is the same field the neighbouring `SavedAcquisitionBitDepth` property probably exposes. So assigning an analog depth clobbers the overall saved depth, and the analog value is never kept on its own. `RecordSettings` has a dedicated `SavedAcquisitionAnalogBitDepth` member. The fix is to point the setter at it, and have the getter return it in the non-24-bit branch.

I keep the existing 24-bit mapping as the comment describes it. The getter reports 32-bit when the stored value is 24-bit, and the setter stores whatever it is given. The ternary's condition still tests the general `SavedAcquisitionBitDepth` rather than the analog field, and that mismatch probably deserves a separate look. A test should set the analog depth and check that the general depth is unchanged. It should also check that the analog value reads back when the general depth is not 24-bit.